The zodiac boat script uses field names that hide what the values do. `posV` is really the accumulated yaw offset the boat turns by. `turnGoodNum` is just a 0/1 veer direction. `tileSpeed` is the force applied to the fired shell ("tail"). The same `tileSpeed` misnaming, plus similar vague names, appear in the ship scripts. Anyone reading or tuning enemy movement has to reverse-engineer these fields first. I want the names to say what they mean, and the comments and doc text to match, with no change at all to how the boats move, turn or fire.

In MoveZodiac, Start compares the spawn x position to pick a veer direction. It stores a 1 in `turnGoodNum` for x of 30 or 10, and a 0 for the other listed positions. In Update, while the distance to the target is below 70 and above 35, `posV` moves by 10 degrees per second. It goes up when the flag is 0 and down when it is 1. Both the moving branch and the sinking branch then set the rotation to 90 plus `posV` around the y axis. ZodiacFire instantiates the shell prefab held in `tail` and pushes it with `tileSpeed`, which is 6000. None of this is wrong. The problem is only that the names don't describe the values.

For the names, `posV` is an angle that accumulates over time, so I'll call it `turnAngle`. `turnGoodNum` is a direction selector, so it becomes `turnDirection`. I'm keeping it as the same int with the same 0 and 1 meaning. Turning it into a bool or an enum would be tidier, but that changes types and comparisons, and this pass is meant to be a pure rename. `tileSpeed` is clearly a typo-like mismatch with the `tail` prefab it launches, so it becomes `tailSpeed`. I'll leave `zHealt`, `posY` and the other names alone for now to keep the scope small.

All three renamed fields in MoveZodiac are private and have no SerializeField attribute. Unity therefore doesn't store them in scenes or prefabs, and no inspector values are lost. The public `zSpeed` stays as is. The comments have to move with the code. That covers the block in Start that explains the veer direction, the comment in the turning band that describes how the angle holds after the band, and the summary on ZodiacFire that names the force field. If I leave any of them behind, they'll point at names that no longer exist.

I'm applying the same treatment to the sibling scripts so the codebase stays consistent. MoveSM and MoveShip get `tailSpeed`. Their `getPoint`, `getsPoints` and `points` become `stopDistanceIndex`, `stopDistance` and `stopDistances`, because those fields hold a random index, the active stop range and the candidate ranges. The comments about the value being raised to 500 need to follow. In CSpawn, `MSpawnTimerTime` is inconsistent with its siblings such as `SspawnTimerTime`, so it becomes `MSspawnTimerTime`.

CShip's public static `CShipclone` becomes `instance`, matching the `LSController.instance` pattern. That one is public, so every external reference to `CShip.CShipclone` still needs a look and must be updated, or the project won't compile. The private fields in MoveSM have no access modifier, which defaults to private, and I see no SerializeField on them, so they should also be safe to rename without data loss.

Behaviour must be identical afterwards, so the check is mostly a compile plus a play-mode comparison. A zodiac spawned at x 30 or 10 should still veer with a decreasing yaw, and one at 0, -10 or -30 should veer with an increasing yaw. The heading should still hold after the boat leaves the band between 35 and 70. The shell force should stay at 6000 for zodiacs and 5000 for the ships. Ships should still stop at one of their listed ranges and keep firing afterwards.